Work started under an async context can't be throttled today. Everything launched from a context runs at once, with no way to say "at most N of these together". We want a context to optionally carry a concurrency limit. Callers would wait for a free slot, then run in a child context that keeps the slot until disposed and is cancelled along with its parent. This keeps bursts of work, such as downloads, from swamping resources.

AsyncContext today exposes IsCanceled, IsDisposed and Token over its cancellation source. Its dispose path sets _disposed and disposes _cancellationSource, but nothing bounds how many contexts run together. I'll let a context hold an optional SemaphoreSlim, settable or passed to a new constructor that chains to the default one. A null semaphore means no limit. An EnterAsync method waits on the semaphore with the parent's token, so waiting stops when the parent is cancelled. It then builds a child whose own default source is disposed and replaced by a linked source, so cancelling the parent cancels the child.

The child remembers the semaphore it took a slot from in a private field, not the public property. That way, changing SemaphoreSlim later can't make it release the wrong semaphore. The dispose path in the other part of the partial class has to call a hook right after setting _disposed. The hook releases the slot through Interlocked.Exchange so a repeated dispose can't release twice. Tests should check three things: the N+1th EnterAsync blocks until one child is disposed, double dispose releases only once, and cancelling the parent cancels both a waiting enter and an entered child.